The game controller's GUI and preference code carries some clutter. OnGUI declares a local boolean that is always true, just so it can compare showAd against it in three places where the interstitial ad is shown. GetPreferencesData reuses a one-letter variable for two different meanings and adds a second throwaway variable. Nothing is broken, but the code is harder to read than it needs to be. I want it simplified so that the ad-once-per-screen behaviour and the XP total that gets stored and shown stay exactly as they are.

In OnGUI, b is set to true at the top of every call and never reassigned. Each interstitial check reads showAd==b. That appears on the result screen, in the branch for loaded levels 3 or 4, and when EnemyBulletCollision.isPlayerDestroyed is set. Since showAd is a bool, comparing it to a constant true is the same as testing showAd directly. So I drop b and write if(showAd) in all three places. The showAd=false that follows each call stays put, so the ad still fires once per result screen.

In GetPreferencesData, i first holds the stored XPPoint and then holds the re-read value, and y holds their sum. I rename i to xpTotal and pass xpTotal + xpPoint straight to PlayerPrefs.SetInt. I keep the read-back afterwards so xpEarn still takes whatever PlayerPrefs returns. The existing comment warns that the int sum is not range-checked. Overflow behaves exactly as before, and I am not changing that here.

This is the same kind of dead-variable cleanup going on in the related scripts (the unused txtClock and the mGuiSkin alias), so it fits with them. I checked that b and y are local to their methods and used nowhere else, which means nothing outside needs to change. A test should pin two things. First, showInterstitial fires once per game-over or result screen, not on every OnGUI call. Second, after GetPreferencesData, both XPPoint and xpEarn equal the old stored value plus xpPoint, and isGameOver is false.